The Input Diff and pivot-data features of the TruePlanning Excel add-in do not work against the TruePlanning 16.2 engine. Asking for an input diff through the automation API only returns "Invalid or no command", and the pivot data sheet cannot be built. Users need both to work. Input Diff should list every input changed from its default, showing the element, the input, its value and its default value. The pivot sheet should hold one row for each resource of the project, with its cost. Tests should cover both outcomes.

Today the 16.2 mid-app's command switch knows only one command, CmdGetGlobalEscalations, and returns null for anything else. The add-in reports that null back as "Invalid or no command". The add-in tests currently accept this. The selections test calls api.InputDiff() and asserts that the API message contains that text, so the gap is pinned rather than fixed. Pivot data has no test at all.

The cause is only the missing dispatch. The mid-app already has a Grid helper that produces a grid answer for a project, or for the application when the project is null, given a grid type. I will add two cases to the switch, CmdGetPivotData and CmdGetInputDiffData. Both go to a small ProjectGrid helper that opens the file named in data[0] with OpenProject and passes the matching grid type, TPGridTypeGetPivotData or TPGridTypeInputDiff, to Grid. I could write a separate method for each command that walks the project model, but that would duplicate what the engine's grid views already compute. A single helper that takes the grid type keeps the two commands the same and leaves room for later ones.

On the test side, the old assertion in the selections test has to go, because InputDiff will no longer fail. That test should then just close its workbook as before. I am also adding a reset in the test class constructor. Each test builds a new ExcelAddInHost and loads the add-in again, but a static ribbons field in TruePlanningXLAddin.Globals stays alive for the whole process. Ribbons from an earlier test would probably leak into the next one. Setting that field to null by reflection copies what a real Excel does: it loads the add-in once per process.

The Input Diff test should open a project made with a weight of 250 and check the "Input Diff" sheet. The headers at columns 0, 3, 4 and 5 should read Element, Input, Value and Default Value. There should be exactly one data row: Antenna, Weight, 250.0 and 100.0. The sheet should have two rows in total, so inputs left at their defaults stay off it. The API message should be empty.

Pivot data is not reached through ITPXLApi in the same way. For that test I will go through the main view model: set SetIsAPI(true) so no dialogs appear, then call GetPivotData with the workbook name after Calculate. The "Pivot Table Data" sheet should have Element, Activity, Resource and Cost at columns 0, 3, 4 and 7. It should have six rows for Antenna, one per resource, and the costs should sum to more than zero. That last check catches a pivot that is built before calculation and is full of zeros.